The H060G device code identifies readback channels by names such as output voltage, line voltages, frequencies and alarm words, and it picks a data format when writing a channel value. The protocol class probably does not offer these names yet, so that code cannot resolve them. I want the protocol to provide them, with each channel name tied to its existing entry in the channel table, and the data-format choice tied to the existing reply-request values. The numbering must stay in step with the channel table so that reads and writes reach the right channel.

The protocol class, probably Protocol_TCP3500_H060G, already has eChannelID. Its CHNID_ entries index saChannels, and CHNID_COUNT marks the bound. The device class switches on names like (byte)Protocol_TCP3500_H060G.eChannelNbr.eL1Voltage, and TxMsg_WriteChnannelVal needs a format value to send as the frame's reply-request byte. The protocol defines neither. My plan is a channel-name enum in the protocol whose members are assigned directly from eChannelID members, and a small data-format enum whose two members take NO_RESPONSE_REQUEST and RESPONSE_REQUEST. I could give the channel names their own literal numbers, but that list would drift as soon as the channel table is reordered. Aliasing the table means every name is its index by construction.

Some of the mappings need a second check before they go in. eTprim maps to the ambient sensor (TEMPSENSOR0) and eTsec to TEMPSENSOR2_SEC. eReadEepromData maps to RW_EEPROM_CUSTOM and eWriteEepromData to RW_EEPROM_STATIC, and I still need to confirm with the device code that this read/write split is what it means. NO_RESPONSE_REQUEST and RESPONSE_REQUEST must be integral compile-time constants in scope, or the format enum will not compile. The device casts these names to byte in switch cases, so every referenced id has to fit in a byte. The mapped ids have to stay distinct, or two case labels would collide. Other files change alongside this one. For example, the device's log-file indexing now uses names such as eFileLogValueIdx.eVinL12 in place of the older header names.

A test should check that each channel name equals its eChannelID counterpart. It should also check that each value is below CHNID_COUNT and that no two names share a value. Finally, it should check that eNoFormat and eufix_16_0 equal NO_RESPONSE_REQUEST and RESPONSE_REQUEST, so the byte that TxMsg_WriteChnannelVal sends does not change.